The quantity-buy panel's handlers for one, ten and max purchases pass their counts to the ShopNumBuy delegate wrapped in explicit byte casts. These casts add noise without changing anything. I'd like the handlers to read cleanly, while the counts each button passes and the panel's closing behaviour stay exactly the same.

Each handler checks that mShopItem.ShopNumBuy is set and, if so, calls it with a cast literal. The buy-one path passes (byte)1 and the buy-ten path passes (byte)10. The max path passes (byte)99, or (byte)10 when shopUseTpye is ShopUseTpye.Use. Every handler then calls OnBack regardless. All these arguments are compile-time constants well inside byte range. If the delegate's parameter is byte, as the casts probably imply, C# converts them implicitly, so the casts are redundant. I still need to confirm the delegate's actual parameter type so overload or type resolution doesn't shift.

This matches the light cleanup going on elsewhere, such as dropping a redundant ternary. I could introduce named constants for 1, 10 and 99, but I'm keeping this edit minimal. A test should check that each button passes 1, 10, or 99 versus 10 depending on the Use type. It should also check that OnBack still runs when the delegate is null.